Two tests in the frmMain test class, the one-on-one red-marking test and the two-on-two team-score test, each spell out the same four players row by row: Ann, Bob, Cid and Dee with Differences 50, 20, 10 and 30. Keeping two copies means they can drift apart without anyone noticing. The setup should be written once, labelled with what the pairs mean, and shared by both tests, with no change in what either test checks.

Right now Calculate_OneOnOne_MarksTheHigherDifferenceOfEachPairRed and Calculate_TwoOnTwo_AddsTeamScoresRoundAfterRound each pass four string arrays straight to Fill. Each array has null, a name, "0", null and a Difference, in that order. The two copies are the same character for character. The team-score test then expects "70", "", "40", "" in TeamScore, and those numbers only work out if the rows are exactly these. So I'll pull the rows into one private static readonly string[][] field on the class. I'll add a short comment saying it holds two pairs with Differences 50 and 20, then 10 and 30, so a reader can check the expected sums without counting array slots. Both tests will pass that field to Fill.

This depends on Fill taking a params string[][] parameter. The calls already pass four arrays as separate arguments, which points that way, but I'll confirm the signature. The arrays are shared between tests and are never changed, so there's no risk of one test altering them for another, as long as Fill only reads the rows. The tests stay as they are, and both should still pass unchanged.